Error alerts raised during login, such as no quote server being available or the login failing, go through the normal alert path, which is probably tied to the main window. Before login that window is not yet up, so these messages may not show properly. Users need to see why login failed.

In this controller, when no quote server can be reached, it queues ShowAlert on the UI thread with the "server busy, no quote server" message. On a login error it clears loginWindow.busyCtrl.IsBusy, sets loginWindow to null, and then calls ShowAlert(errMsg). Both paths run before the main window exists, and in the error case the login window reference has just been dropped. So an alert that expects the main window as its owner probably has nothing sensible to attach to, and the user may never see it.

I switch both calls to ShowAlertNoMainWindow, keeping the message text and the existing RunOnUIThread wrapping. The same swap is needed in the site-picker's "select a site first" check and in the login window's two "no server" checks. While in the login window I also reset IsQuotLogin at the start of a normal login, so an earlier quote-only attempt doesn't carry over. A test should trigger each failure path before the main window opens and confirm the message appears.